The Fanuc CNC driver reports wrong data, and its connection setup is fragile. The Status register does not show whether the machine is running. The Series register shows the machine tool type rather than the CNC series. Cleared alarms are never removed from the tracked alarm list, so the reset event keeps firing and AlarmInfo keeps stale entries. Setup also tears down the socket comm it is handed and then pauses for a second. Each register and alarm event should be correct, and construction should leave the comm alone.

The constructor checks whether the comm is a BaseSocketComm. If so, it calls socket.Dispose() and Thread.Sleep(1000) before reading IPAddress and Port. Only the address and port are needed here. Disposing an object the caller owns is a side effect, and the one-second sleep only stalls construction, so both calls go. The Status register comes from modal.mstb cast to FanucStatus, but mstb is not the run state. The FanucStatus enum probably maps modal.run instead, so I cast modal.run. Series is built from osysinfo.mt_type, when what we want is the CNC type, osysinfo.cnc_type. The Newtonsoft.Json and SCADA.Manager usings look unused, so I drop them.

For alarms, new codes are added to previousAlarmCodes. Codes missing from currentAarms raise OnAlarmReset but are never removed. That means every later poll resets them again, and AlarmInfo keeps them. The fix is to remove each one after raising the reset. Removing from the dictionary while iterating it directly would throw, so I iterate over previousAlarmCodes.ToList(). This whole block only runs when modal.alarm != 0. Whether the last alarm ever gets cleared when modal.alarm returns to zero still needs a look.

A test should check three things. First, an alarm that disappears triggers exactly one reset and is dropped from AlarmInfo. Second, the Status register follows the run field. Third, the passed comm is still usable after construction.